When parts are sent from the nesting scene to the tray for preparation, their dependent updates are switched off. On unload, updates come back only for parts that are still selected in nesting. A part deselected in the meantime stays stuck with dependent updates disabled, and its dependents stop following it. Every part that was sent to the tray should get its dependent updates back when the scene unloads, whatever the current selection.

Right now HandlePartsToPrepareModel adds each part to the blank model and sets part.UpdateDependents to false. It keeps no record of which parts it changed. Unload then reads the nesting scene's ObjectSelection through ModelViewHandler.Instance?.NestingSceneView and re-enables updates only on what is selected there. The existing comment even says a deselected part keeps updates disabled. That is the bug: the selection is the wrong source of truth, because the user can change it while the prepare scene is open. The view or the selection can also be null, and then nothing is restored at all.

My plan is to have the scene remember exactly the parts it disabled, in a list field that HandlePartsToPrepareModel appends to. Unload walks that list, sets UpdateDependents back to true and clears it, so a second load starts fresh and nothing is restored twice. I'll keep the existing selection-based re-enable after it, since it is harmless and probably covers parts disabled elsewhere. Both comments need rewording. A test should send two parts to the tray, deselect one in nesting, unload, and check that both have UpdateDependents true. It should also cover the case where the nesting view has no selection.